The picture viewer builds the image path by gluing backslash-separated text onto Application.StartupPath. This is brittle with separators and depends on Windows-style paths. Images under Data/MCProject/Image should resolve reliably in both places the viewer loads a picture.

Right now two spots concatenate StartupPath with "\\Data\\MCProject\\Image\\", then the picture name, then ".jpg". One is the paging path that checks File.Exists and keeps PictureNum unchanged when the file is missing. The other loads the image into pictureBox. That concatenation hard-codes the Windows separator. It also assumes StartupPath has no trailing separator, which would otherwise produce a doubled one. Path.Combine handles separators for the platform and joins the segments cleanly. I keep picname + ".jpg" as the final segment so the file name stays exactly as before.

Both call sites have to change together, or paging and loading could disagree about where a picture lives. The existence check stays, so a missing file still stops paging at the last picture. The behaviour I'd want a test to show is that a known picname resolves to the same file under the startup directory as before.